Saving the blog settings fails when a real WAP address is entered. The settings update only goes through if the caller wraps that value in quotes themselves; a plain value such as wap.blog.example breaks the save. The WAP address should be stored and read back exactly as entered, like the other text settings.

The settings update builds one UPDATE statement by concatenating fields. Text columns such as blog_wapNum, blog_master and blog_email are already wrapped in single quotes. blog_wapURL is appended bare at the end, as if it were a numeric flag like blog_wap or blog_wapImg. A plain address therefore lands in the SQL as an unquoted token and the statement is invalid. The test calling blog_Info_UP gets around this by passing "''", which ends up storing an empty string. I am quoting blog_wapURL the same way as its text neighbours. I am not asking callers to pre-quote it, because that leaks SQL syntax into every call site and no other text field works that way.

Once the value is quoted, any caller that still passes a pre-quoted value would store the quotes literally. That means I need to check where blog_Info_UP gets its last argument, probably the settings page, and make sure it passes the raw value. The test should pass a plain address such as wap.blog.example, read it back through blog_Info, and assert that blog_wapURL equals that exact string.